The graph-update loop in Form2.ThreadProcSafe reads each round's results by casting the stats pointer to a byte pointer and pulling values from hard-coded offsets (0, 4, 8, 16, 24, and single bytes from 28). This is fragile and hard to read. If pass_graph's layout or any field type ever changes, the graph quietly shows wrong numbers with no compile error. The loop should read the round's figures by field name, and the graph and the per-bar running totals should behave exactly as they do now.

Right now the loop takes the pointer returned by Module1.playround, casts it to byte*, and reads each figure from a fixed offset. Offsets 0, 4 and 24 are read as ints, 8 and 16 as doubles, and the per-bar win counts as single bytes starting at offset 28. Those figures go into five series of 100 slots. During the first 100 turns each value lands at this.turn plus 0, 100, 200, 300 or 400. After that, each series shifts down by one and the newest value goes into slots 99, 199, 299, 399 and 499. Slots from 500 up hold one running total per bar and are never shifted. The offsets only work because of how pass_graph is laid out, and nothing ties the two together except a comment on the struct.

The fix is to drop the byte cast and read through this.currentStats-> by field: numwon, numwinners, avgscore, bestscore and numdeaths for the five series, and won[i] for each bar. I am not adding a managed copy or using Marshal.PtrToStructure. The code already holds a pass_graph*, and the fields give the same values with no extra allocation on every round. I still need to check that each field's declared type matches its old offset read: ints at 0, 4 and 24, doubles at 8 and 16, and won as a byte-sized fixed array starting at 28. Otherwise a conversion could change what ends up in ultimategraph. The comment on pass_graph that lists the offsets is now out of date, so it should just say the form reads it.

A good test runs a stubbed round with known values, including a per-bar count above 127 to catch any sign-extension difference. It should check all five slots during the first 100 turns, then the shifting window after that, then that the totals at index 500+i keep growing.